On the loan account page, the Edit Charge and Delete Charge actions are keyed to a stage that probably no longer matches loans awaiting approval, so staff may not be offered them. They need them to correct charges before approval, and updating a charge should keep working.

Today the charge card's action list is filled only when loan?.Stage equals LoanStage.Submitted. Inside that branch, UPDATE_LOANCHARGE and DELETE_LOANCHARGE gate the two options. The stage model now appears to use LoanStage.Pending for loans that are not yet approved, so the check should test Pending. I still need to confirm that Submitted is gone or unused for these loans. I keep the permission checks as they are, and for active or closed loans the list still gets no edit or delete options. A null loan also yields none, because the null-conditional comparison is false.

EntityRecordsApi.UpdateLoanChargeAsync now takes one more trailing argument, and its meaning still needs a look. This page only changes the amount, so I pass null and leave that setting untouched rather than inventing a value. The empty-amount guard and the confirmation message stay the same. A test should pin two things: a Pending loan offers both charge actions when permitted, and an update sends only the amount.